Several UI tests repeat the same code: grabbing a screen area into a bitmap, and writing a yellow BMP and making it case type 1's picture. The copies have drifted apart, which makes the tests harder to read and maintain. Each test should state only what it checks, with the shared steps written once.

In the history test, TitleBarShowsTheNextAppointmentOfTheChosenCase builds its own lambda. It takes a 20-pixel-high strip at the form's screen position, clips it to the primary screen with Rectangle.Intersect, and copies it with CopyFromScreen. The images test does the same copy for the ink control, but without clipping. The images test and the Summary1 test each save a yellow bitmap, update case_type and call LoadCaseImages, and the details differ: pixel format, save path and image format. I'll move both jobs into helpers on TestBase. That way every test clips to the screen the same way, and the picture is always saved as a BMP in a pixel format the caller chooses.

The screenshot helper has to keep the clipping, because the title bar can sit partly off-screen and a zero-width bitmap would throw. For the ink control the clip should change nothing while the control is fully on the primary screen. The Summary1 picture used the default Bitmap format, so I pass Format32bppArgb there to keep it. I also want to check that the path written to the database is still the Windows form, with backslashes, while the file itself is saved with forward slashes. The existing assertions stay as they are and are enough to confirm that the tests still pass.